When a GatewayException is serialized and then deserialized, for example when it crosses an AppDomain or remoting boundary, its gateway error code, supplemental error code and gateway message are lost. The rebuilt exception should carry the same gateway details so callers can still tell what failed.

The serialization constructor of GatewayException only passes info and context to the base and sets nothing itself. The class also does not override GetObjectData. So the base Exception state survives a round trip, but mGatewayErrorCode, mGatewaySupplementalErrorCode and mGatewayMessage come back at their defaults. I need both halves. GetObjectData should call base.GetObjectData and then add the three fields under stable names. The constructor should read those same names back with info.GetString. The key strings must match exactly on both sides, so I'll use the field names as the keys.

Null fields are fine: AddValue accepts null and GetString returns it. Any subclasses that add their own state would probably need the same treatment, and that is worth checking. A test should serialize an exception with all three values set, deserialize it, and assert that each value matches, then repeat with null values.